The Light accessor blocks (LightnameSet, LighthideFlagsGet, LighthideFlagsSet) give their local variables names that say nothing. The cast Light is called LightOut_value, which makes it look like the output port. The null flag is called equalsBlock_valid, which reads as if it checks some "equals block". Anyone reading or changing these In() methods has to work out what each local really is. I want the locals to say plainly what they hold, the way the neighbouring LightProbeGroup, RenderSettings and Material blocks do. Behaviour must stay exactly as it is.

Each In() method in these Light blocks works the same way. It casts LightIn.Value with "as" into a local called LightOut_value and stores LightOut_value != null in equalsBlock_valid. If the flag is false it writes "Light is NULL" to errorMessage and fires "Error". In the else-if branch it reads or writes name or hideFlags, forwards the same instance to LightOut where the block has that port, and fires the default trigger. The logic is fine. The names are what trip up a reader. LightOut_value is easy to confuse with the LightOut port even though it is just the cast input. equalsBlock_valid describes nothing about what it tests.

I'm renaming the cast Light to light and the flag to isNotNull. That matches the naming I'm applying across the sibling blocks: lightProbeGroup/isNotNull in the LightProbeGroup blocks, renderSettings, and material. The same pattern everywhere lets a reader take one block and recognise all the others.

I could also tidy the structure. The else-if (isNotNull) is redundant, since it is just the negation of the first test and could be a plain else. An early return would flatten the method as well. I'm not doing either here. The comments in LightnameSet already explain that exactly one branch runs and that the else-if branch runs whenever the light is non-null. Changing the control flow would go beyond a rename and make the review harder. Keeping this to identifiers only means the compiled behaviour cannot shift.

Everything behavioural stays as it is. The "as" cast still turns a wrong-typed input into null, so it takes the Error path. A destroyed Light is still caught by Unity's overloaded != operator. The (System.String) cast in LightnameSet and the (UnityEngine.HideFlags) unboxing in LighthideFlagsSet still throw on bad input instead of routing to Error. Outputs are still written before ActivateTrigger. The existing comments don't mention the old local names, so they stay accurate without edits. I should check the rest of this file, and any Light blocks I haven't reached yet, for leftover uses of LightOut_value or equalsBlock_valid. Locals have method scope, so a missed rename would fail to compile rather than misbehave.

Tests should pin down that nothing changed. A null or non-Light input sets errorMessage to "Light is NULL", fires "Error", and leaves LightOut untouched. A valid Light gets its name or hideFlags set, the same reference comes out on LightOut, and the default trigger fires. LighthideFlagsGet returns the light's current hideFlags.